The shell views, including the events-and-actions step of the initial setup wizard, still refer to the old infrastructure namespaces `Garvanex.Infrastructure.*`, the `GarvanexXtraView` base class and the `GarvanexIconTextEditButton` member on the icon edit boxes. The shared infrastructure and the control library now use the Csc naming, so these references no longer match what the libraries provide, and the shell either fails to build or stays tied to outdated names. The views should use the current names while behaving exactly as they do now: the same bindings, button captions and commands.

The events-and-actions wizard view derives from `GarvanexXtraView` and implements `IDialogView` and `IInitializeView`. It pulls binding, command, extension, messaging and view types from `Garvanex.Infrastructure.*`. In its binding setup it reaches into the two email-action edit boxes through `GarvanexIconTextEditButton` in three ways. An action binding on `EmailActionCount` sets the button caption to either the "change" or the "create" resource string. One-way bindings put the action title and image into each `IconTextEdit`. Command bindings wire each `SimpleButton` to `ChangeEmailActionForVideoLostCommand` or `ChangeEmailActionForArchiveRecordingErrorCommand`.

The need comes from the rename of the shared pieces. The infrastructure namespaces have become `Csc.Infrastructure.*`, the base view is `CscXtraView`, and the composite editor exposes its inner button-and-text control as `CscIconTextEditButton`. Other shell views are being moved the same way: the security partition detail page, the recording schedule view and the found-server-parameters page all switch to `Csc.Infrastructure.Bindings` and `CscIconTextEditButton`, and the security partition and found-server-parameters pages also switch to `CscXtraView`. This view has to follow, or it will not compile against the renamed libraries.

I am making a mechanical rename and nothing more. One option would be to add aliases such as `using GarvanexXtraView = ...` or a compatibility shim in the library to keep the old names alive. That only postpones the work and leaves two spellings of the same thing in the codebase. Because the other views are being edited directly, doing the same here keeps the code consistent.

Only some namespaces move. `Garvanex.Controls.*` and `Garvanex.Shell.*` keep their names, and so do type paths such as `Garvanex.Controls.UserControls`, so I leave those `using` lines alone. Only the five infrastructure usings change. The binding arguments stay exactly as they are: the view-model property selectors, the `DataSourceUpdateMode.OnPropertyChanged` toggles with `needDispose: false`, and the `BindingOptions.OneWayToSource` command bindings for apply, cancel and run-configurator. The caption logic still tests `EmailActionCount > 0`. The resource name `EventsActionsWizardView_EmailActionl_Create` has an odd spelling, but it is a resource key, so I leave it as it is.

The partial class has a designer half that probably declares the edit box fields and may refer to `Garvanex*` control types or members. That file still needs a look and may need the same treatment. Other `Garvanex.Infrastructure` consumers in the shell also need a search, so that no leftover reference breaks the build. I should also confirm that `Csc.Infrastructure.Extensions`, `.Messaging` and `.Views` actually exist under the new root, and that `IDialogView` and `IInitializeView` resolve from them.

There is no logic to unit-test here; the compiler is the main check. A useful test opens the wizard and confirms what a user sees. Both email-action buttons should show the "change" caption when `EmailActionCount` is positive and the "create" caption otherwise. The title and image should appear in each icon edit. Clicking each button should invoke its own command. Flipping a notification toggle should update the view model immediately.